The activation and search-desktop code in Tabbles_logic no longer lines up with the declarations in Tabbles_decl. It still calls a UI-dispatch helper and uses a "ground floor" tab type under names that Tabbles_decl probably no longer declares in that form, so the build fails. The code should refer to the current declarations while behaving exactly as before. Activation must still switch via dispatch before its next step runs, and search-desktop activation must still forward its arguments unchanged.

Right now the activation path builds an async computation from Tabbles_decl.Dispatch() and binds an ActivationStep after it. The comment there says this ordering is deliberate: the next step must run after whatever the dispatch switches to or waits for. SearchDesktopActivator is a five-argument F# closure whose third type parameter and Invoke parameter are Tabbles_decl.GroundFloorTabble. It only forwards to mainRec.activateSearchDesktop. The problem is naming, not logic. The declarations side now uses disp for the dispatch helper and TabOrigin for the union that carries the Htwa_from_ground_floor case. The related files use those names (and bg, sd and htwagf elsewhere), so this file has to follow.

I rename only the references and leave the structure alone. Adding aliases in Tabbles_decl would keep the old names alive, but it would leave two names for one thing, and the other callers are already moving to the new ones. I keep the Invoke parameter name groundFloorTabble as it is. Only its type changes, so nothing downstream that reads it by position is affected. The closure's generic signature must match what activateSearchDesktop now expects, which is probably TabOrigin. Otherwise the override does not compile or bind.

The other closures that carry this type already use TabOrigin: the mainSplit3 activators, the fp activator factory and ComboSearchDesktopRunner's tuple list. Any unshown file that still uses the old names needs a look. For verification, the build must succeed. A test should check that the bound activation step still runs only after the dispatch computation completes, and that search-desktop activation passes the same origin value through.